When the object browser is shown in the wizard host, its clip region comes out too short. The bottom of the browser panel is cut off by roughly the page area's height. The visible clip should match the container's actual height so the whole browser shows.

Just before this block, the object browser's height is already reduced by the page area height plus 2. The comment says the container is already shrunk too. The clip rectangle then subtracts `PageArea.Height + 2` from `_objectBrowserContainer.Height` again. That double subtraction is why the bottom of the browser is clipped away. The width logic is fine: a hidden browser gets a zero-width rect and a visible one gets `this.Width`. I'm leaving that as is.

The smallest fix is to build the rect from the container's height directly, since that height already accounts for the page area. I could instead stop shrinking the browser earlier, but other layout probably depends on that height, so I'd rather not touch it. The same rect feeds both the container clip and the control's own clip, so both get corrected together. The comment needs rewording to match. A test should check that the clip height equals the container height when the browser is visible, and that the clip width is zero when it is hidden.